The expiry box only handles some input shapes correctly. A bare three-letter month expiry is not parsed cleanly, and a full-date expiry does not select the matching BFO trading symbol because the month check compares against the wrong value. Both should select the right symbol.

Right now, when `cboExpiry.Text` is longer than 5 characters, only `interimExpiry` gets the full text and `dt` is never set from it. Otherwise `dt` is taken as `Substring(0, 3)` and the rest of that else branch runs, and that branch probably expects more than three characters. A three-character entry such as a plain month needs its own path: `dt` and `interimExpiry` both become the text as-is. Later, the BFO symbol match indexes `Global.BfoMonthMapping[dt.ToUpper()]`. For a full-date expiry, `dt` therefore holds whatever it had before, so the lookup probably throws or matches nothing.

I'll fix this where the month is used. In the long-text case I'll convert `cboExpiry.Text` to a date and format it as "MMM" with InvariantCulture, so the key is an English abbreviation whatever the machine locale. `Convert.ToDateTime` still uses the current culture to parse, so date formats that don't match it need a look. Tests should cover a three-letter month, a full date with a BFO weekly symbol, and the existing 4–5 character inputs, which should behave as they do today.